A pre-launch time that has already passed today is still treated as scheduled for today, so the computed delay is wrong. Only times still ahead today should count. The test that schedules two hours ahead also fails when run within two hours of midnight.

CalculatePreLaunchTime checks only that today's day-of-week flag is "1". It then subtracts the current time of day from the parsed time. When the configured time is earlier than now, the result falls on the previous day, and TimeOfDay turns it into a delay of almost a full day instead of reporting that nothing is pending. So I will also require parsedTime.TimeOfDay to be at or after todaysDate.TimeOfDay, and reword the trace to say "later today". While in this code, I will close registry keys before a handle is reassigned or dropped on an exception.

The test sets the time to DateTime.Now.AddHours(2) and probably enables every day with Days(true). After 22:00 that time lands tomorrow, so its HH:mm is earlier than now and the new rule returns false. The test should expect true only when at.Date is today, and check the 2-hour range only in that case. The all-days-disabled case still expects false.